In the in/out traffic reports, the five break totals land in the wrong cells. These are contract break, break in pay, break not in pay, break not present in pay, and break present but not in pay. The values are computed, but they are written to detail rows that are not the break fields the report generator defines, so the break columns stay empty or show misplaced figures. The totals should appear in the report's break fields, consistently across every variant of this report, so that readers see correct break hours next to the other totals.

This block accumulates the five break totals into TmpSumCalc slots 6 through 10. For each one it builds a TimeSpan from the minutes, splits TotalHours on delimiterChars to get the whole hours, and formats the result as hours and minutes with two digits each. It writes the text into Fields[DetailsFld[row, 2]] and blanks the cell when the text is "00:00". The arithmetic and formatting look right. The problem is the row index: the values go to DetailsFld rows 70 to 74, and the comment above the block even says the totals start at row 70.

The report generator's break fields are Comp_76 to Comp_80, and the matching DetailsFld rows are 75 to 79. The row number looks one lower than the Comp suffix, probably because of how DetailsFld is indexed, but that offset is the existing convention and I follow it. The break totals are therefore written five rows too early, into cells that are not the break fields. The fix is to move each of the five writes, and its "00:00" check and blanking, to rows 75, 76, 77, 78 and 79, in the same order as TmpSumCalc slots 6 to 10. I also correct the comment so it names rows 75 and up and ties them to Comp_76 to Comp_80, so the mapping is not lost again.

I could instead change what DetailsFld holds for rows 70 to 74 so they point at the break controls. DetailsFld is probably built once and shared with the other report variants, and rows 70 to 74 may be meant for other fields, so remapping the table could break things far away. I could also add a named base offset, but the sibling report files use literal row numbers for this same block. Keeping literals and changing the numbers keeps all the variants in step and easy to compare.

The next block writes rows 80 to 86 for clocking in or out before or after the set time, so rows 75 to 79 sit just below it without overlapping. I still need to check that nothing else in the project writes to rows 75 to 79, and whether anything reads rows 70 to 74 expecting break values. The formatting is unchanged. A total of zero minutes still produces "00:00" and is blanked. Totals over 24 hours still show the full hour count, because the hours come from TotalHours and not from the Hours component.

The same wrong rows appear in the other report variants. Some use a single column index of 2, and some write both an Rdl column with the current total and a Menifa column with a running total. Each variant needs the same shift from 70–74 to 75–79 on both columns, including the blanking checks, which test the Rdl cell. Other files in the same folder probably contain this block too, and I should search for DetailsFld[70 through DetailsFld[74 to catch them all.

A test should run a report with nonzero values for all five break totals. It should check that each formatted value appears in Comp_76 to Comp_80 in the expected order, and that the cells behind rows 70 to 74 get no break values. It should check that a zero total leaves its cell blank. It should check that a running total above 24 hours shows the full hour count. For the two-column variants, it should check that the Rdl and Menifa values both land on the same new row.